When the player backs out of the tuning window in the garage, the car's lights should show the menu look: headlights on, back lights off. Today the section light types don't reliably light the matching lamps, so the garage car can look wrong.

The LightType enum has FRONT and BACK, plus MENU and GAME as separate values. Nothing ties MENU to the headlights or GAME to the back lights. Code that asks for a section's lights by MENU or GAME probably matches no lamp tagged FRONT or BACK. Rather than translate at each call site, I'll make MENU equal FRONT and GAME equal BACK, and document that these are the lights each section shows. The risk is that any switch handling both FRONT and MENU now has duplicate case labels and stops compiling, so every switch and comparison on LightType still needs a look.

The PlayerCarTests case ShowLightLightsOneTypeAndTheOthersTheOpposite drives showLight and showAllLight directly with BACK. It tests the mechanism, not what the player sees. I'll drop it and add the check where the behaviour matters: in the tuning test, after pressing back and the window closing, the car's Front0 is lit and Back2 is not.